The SMS sending method in the SMS Brana gateway component stores the gateway address in a local variable with an odd "b_" prefix. This does not match the naming used elsewhere and makes the method harder to read. It should follow normal local naming, with no change in behaviour.

SendSMS reads the gateway address from the SMSBranaCZUrl setting. If the setting is missing, it falls back to the provider's default. The value goes into a local named b_baseUrl, which is then passed to the UriBuilder together with the query string. That query string is built from the LoginCommand and the xml_queue action. The "b_" prefix is unclear and fits no convention in the method. It only makes the local look like something other than a plain string.

I'm renaming it to baseUrl in both places: where it is declared and where the UriBuilder takes it. The setting key, the default address and the way the URI is built all stay the same. Because the rename is local to the method, nothing outside it can refer to the variable. A test could check that the request URI still uses the configured address, or the default one, with the query attached.